Two combat bugs need fixing, and the combat rule tests should lock them down. When damage overflows a unit stack, the health bar still shows the value from before the overflow instead of the surviving top unit. Summoned leadership drifts: adding a summon to an existing stack adds the stack's whole leadership again, so the summoner's used leadership over-counts and blocks later summons. Leadership should always match what is actually summoned. The tests should also use concrete expected numbers, and they must never hang.

In CombatStats the Healthbars loop runs before the block that converts overflowing damage into lost units and recomputes Health from the remaining total. So the slider gets Health/MaxHealth while Health is still out of range, and the clamp hides this as 0 or 1 instead of showing the top unit's fraction. Running the same loop after the units are recalculated fixes it. The existing assertion that the bar equals (max - 10) / max after the overflow pins this down.

For leadership, both ThirdPersonControllercs and AIEnemy add summonedStats.TotalLeadership to CurrentLeadershipSummoned when stacking. That counts the whole stack again each time, not only the new unit. I could correct the increment, but incremental bookkeeping has already gone wrong once. So I drop it and call RecalulateCurrentLeadershipSummoned after a new summon. I still need to check that the stacking path gets its total recalculated too, probably somewhere within SummonAddToStack. The test asserting CurrentLeadershipSummoned equals golem.TotalLeadership covers the single-summon case.

In the test, the levelling loop is an unbounded while. If leadership never catches up, as in exactly this bug, the suite hangs instead of failing. I cap it at 20 iterations so a regression shows up as a failed assertion. The mount test computes its share from whatever units the ogre has, which makes the assertion mirror the formula rather than check it. I set the ogre to 3 units with ChangeUnits(3) so a 40-point hit must split into 30 on the steed and 10 on the player, each reduced by that unit's current physical defence.